Saving the freeform area name is broken in two ways. The code checks and overwrites "Tbname" but adds "Tabname", so a second save adds a duplicate key instead of updating the name. Separately, the unsaved-changes flag is cleared even when saving fails. Repeated saves should update the stored area name, and a failed save should leave the form marked as changed.

When DialogResult is true, the code checks ExtendedProperties for "Tbname" and overwrites it with LookupRow's "cb_SA" value. If that key is missing, the else branch adds the value under "Tabname". Because the keys differ, the overwrite branch never runs for a value this code wrote. Every later save falls into the add path again, which probably throws on a duplicate key, since ExtendedProperties is a hashtable. Whatever reads the name back also probably uses only one of the two spellings. I'm keeping "Tabname", because that is what actually gets written, and using it in the Contains check and the overwrite too. Other code that reads "Tbname" still needs a look.

After saving, a false result is only passed to LogException, and _valueChanged is then set to false anyway, so a failed save looks like a clean form. I'll return right after logging so the flag is cleared only on success. A test should save twice and check there is a single "Tabname" entry holding the latest value. It should also make the save fail and check that _valueChanged stays true.